When the cursor is in a preview text box, such as the task description, Delete and Ctrl+C don't edit the text. Instead they remove or complete the whole selected action. Users lose actions while only trying to delete a character or copy text. In text boxes, these keys should act as normal editing keys.

The main form has menu items for removing and completing an action, and each has shortcut keys. The form dispatches those shortcuts before the focused control sees them, so when a text box has focus, Delete and Ctrl+C still fire the menu commands. I plan to override ProcessCmdKey on the form. If the message's window belongs to a TextBoxBase and the key matches either item's ShortcutKeys, I return false so the text box handles it. Comparing against ShortcutKeys rather than hard-coding Delete and Ctrl+C keeps the check correct if the shortcuts change. Every other key, and these keys when the tree or list has focus, still go to base.ProcessCmdKey.

The test has to drive real keystrokes through xdotool, because calling handlers directly would skip command-key routing. I'm pulling the xdotool launch-and-pump code out of the drag test into a shared Xdotool helper in the base class. It runs its own message loop until the process exits and a few ticks have passed. The new test clicks into txtPreviewAction, selects the line, copies it, then deletes the first character. It checks that the text is "all" and the clipboard holds "call". It also checks that actions still has 3 rows and completed has none. The test pre-answers a Yes dialog, so if a confirmation prompt appears, the test still fails on the row counts rather than hanging.